The model viewer camera misbehaves. After an orbit drag with damping on, it does not settle aiming at the orbit centre. A middle-button pan is pulled straight back once released. The reversed Y preset comes out upside down. Orbiting should end looking at the centre, pans should stay put, and reversed Y should mirror Y without rolling the view.

In ModelViewer's damped branch, the position is lerped toward target, but the rotation is not eased toward mRotation there. So once the mouse is released the camera need not end up facing the orbit centre. The middle-button pan calls transform.Translate on the camera alone. center is left where it was, so the damping drags the camera back to its old orbit spot. GetRoation returns Euler(0, angle, -180) for Re_Y, which adds a half-turn roll where only Y should be mirrored. Re_X and Re_Z get their mirror by flipping the roll from 90 to -90. For Re_Y the unmirrored roll of 180 should flip to 0.

I'll lerp the rotation toward mRotation alongside the position. I'll pan by shifting center along the camera's right axis, so the target moves with it and the pan lasts. Re_Y becomes Euler(0, angle, 0). In the view test I'll check three things. After 200 frames the camera's forward matches the direction to viewer.center. After a further 200 frames the pan leaves the camera one unit along its right axis from the rested position. The expected Re_Y rotation becomes Euler(0, 30, 0).